The comms overview sheet names model types such as Task, Master, Slave, Server, ModbusMaster, IPBMaster, ModbusModule, PlaceHolder and PlaceHolderContainer by their bare names. Those short names are fragile in this GUI code: other namespaces can offer types with the same names, and then the sheet either fails to build or silently binds to the wrong type. I want every model reference in the sheet to be unambiguous. The overview lists for masters, slaves and IO modules must keep showing exactly the same rows, addresses, ports and extra information as they do now.

The sheet collects masters and slaves from dictionaries into m_masters and m_slaves and copies the RTU's module list into m_ioModules. It then builds overview entries and decides what to show in each cell through type tests. MasterPort returns an empty string for a PlaceHolderContainer. The two ModuleAddress overloads choose between Slave and Server, or between ModbusMaster and IPBMaster. ModuleAdditionalInformation lists ranges for a ModbusModule and point counts for a PlaceHolder. Every one of these refers to the model type by its bare name and relies on the usings at the top of the file to resolve it.

That reliance is the problem. Task is a very common short name, and System.Threading.Tasks.Task is the obvious clash. Master, Slave, Server and ModbusModule are just as likely to collide with view-model or GUI classes, because the ViewModel namespace already holds classes named after model types, such as ModbusTcpModule and ModbusServer. Once a second candidate comes into scope, the compiler either reports an ambiguity or picks the nearer type, and an `is` test against the wrong type fails without any error. I want the sheet to say which type it means.

I will prefix each of these references with Model. The neighbouring sheets already write Model.ModbusModule and Model.ModbusTcpModule next to ViewModel.ModbusTcpModule, so the prefix is the house style and reads cleanly. A `using Task = ...` alias would work, but it hides the choice at the top of the file and adds one more name to keep in mind. Writing out Workbench.Q04plus.Model everywhere is long, and the fully qualified form is only needed where a leading Q04plus would bind to the Q04plus class instead of the namespace. I leave IOModule and Rtu as they are, because they are probably unambiguous, though that is worth a quick check. The Modbus Action reference is already fully qualified, so it stays as it is.

The order of the type tests has to stay the same. MasterPort tests a Master parameter for PlaceHolderContainer, which suggests PlaceHolderContainer derives from Master. The Slave check still comes before the Server check, and the ModbusMaster check before the IPBMaster check. The tests should still match the same runtime types, so an object that matches two of them keeps taking the first branch. The field types, the loop variables, the local variables in the selection handlers and the `as Master` check on module.Owner all need the same prefix. If any one is missed, a List<Model.Task> would meet an unqualified Task somewhere else in the file.

The same cleanup goes through the other sheets and view models. ExtraIOOverview and the ModbusServer view model get the Model. prefix in the same way. Where code writes Q04plus.Model.Something inside a namespace that also contains a class named Q04plus, I spell out Workbench.Q04plus.Model so that it resolves to the namespace. I also drop usings that nothing uses any more, such as the validation, reports and program namespaces and the VisualTips import, so they cannot bring conflicting names back.

The main check is that the solution builds without ambiguity errors. Beyond that, a test should confirm that the overview output is unchanged. A placeholder container shows an empty port. A placeholder module shows its index plus one as its address and a "DI: …, DO: …, AI: …, AO: …" line. Modbus and IPB masters and Slave and Server slaves show their addresses. A module whose owner is not a Master is listed as disabled.